The GUITexture blocks name their local instance `GUITextureTemp1`, a generated-looking name that reads like a throwaway temporary. It is really the working object the block acts on and passes along. Maintainers want a clear, consistent local name for that instance across all the GUITexture blocks, starting with the SendMessageUpwards block, so the code is easier to read and review. Behaviour must stay the same.

Right now `In()` in the SendMessageUpwards block casts `GUITextureIn.Value` with `as GUITexture` into `GUITextureTemp1`. If that is null, it writes "GUITexture Instance is NULL" to `errorMessage` and fires "Error". Otherwise it calls `SendMessageUpwards` with the method name, value and options, each run through `Converter.ToType`, then copies the inputs to the outputs and puts the same instance into `result`. The "Temp1" suffix suggests a discarded intermediate, but this variable is the object the whole method works on. I'm renaming it to `guiTexture` and touching nothing else, so the null check, the Error path and the output order all stay as they are.

The same name appears in the sibling GUITexture blocks: GetComponent by Type and by string, GetScreenRect, both HitTest overloads, and the name/tag getters and setters. I'll rename it in each so they stay consistent. In the getter and setter blocks I'm leaving `GUITextureTemp2` and `GUITextureTemp3` alone, because renaming the first local is enough for this task. Other GUITexture files probably use the same pattern and still need a look. This is a pure rename, so the tests only need to pin down that the existing behaviour is unchanged: the null input takes the Error path with that message, and a valid input returns the same instance in `result`.